The slot-machining input forms (the U-slot and keyway variants, including this FormUMizoCmenCV screen) open the general circle preview window when the user clicks the check, roughing or finishing display buttons. The previews should open in a viewer meant for keyway and slot shapes instead. All three buttons on every slot form should behave the same way, so that the preview fits the part being programmed.

Right now BtnDispC_Click, BtnDispA_Click and BtnDispS_Click in FormUMizoCmenCV each declare and create a FormGraphCircle. Each handler then runs analysis() and checks that the NC program exists before it plots. The check preview passes flag 1, so its outline is drawn at roughing depth. The viewer type is the only thing tied to the circle form. So I only swap the declared type and the constructor to FormGraphKeyMizo in all three handlers. The analysis call, the file-existence checks and the plotting flags stay as they are.

I am not adding a switch that picks the viewer per form, because every slot form wants the keyway viewer. The same viewer swap goes into FormUMizo, FormUMizoC, FormUMizoCV, FormUMizoV, FormUMizoCmenC, FormUMizoCmenV, FormKeyMizo and FormKeyMizoC, so all of them stay consistent. I still need to confirm that FormGraphKeyMizo offers the same members these handlers call, such as ZukeiPlot and ShowDialog, with compatible signatures. Otherwise the build breaks or the plot changes quietly. A test should open each of the three previews on this form and check that the keyway viewer appears. It should also check that the missing-file message still fires when the NC program is absent.